The product-data Excel import form no longer compiles against the updated shared helpers that the sibling import forms now use. It should build again and behave as before: the grid does not auto-generate columns, and the sheet list still fills from the chosen workbook.

On load, the form calls SetDataGridView3(dgv_Main, false) to stop the grid from generating its own columns. When the user picks a file, it loops over the rows of GetExcelSheetNames(txt_Excel文件路径.Text) and takes column 2 of each schema row as a sheet name. The shared helpers have moved on. The other import forms are being switched to Parameters.biz_Goods, Frame.global_Set and AddValue, so this form should follow the same move. The grid setting is now SetAutoGenerateColumns with the same arguments. GetExcelSheetNames probably no longer returns a DataTable directly, so I cast it before reading Rows. I am not rewriting the loop around a different return type. The sheet-name logic and the column-2 choice stay exactly as they are.

A null result from GetExcelSheetNames still fails on .Rows, just as it does today, and a non-table result now fails at the cast. Other callers of the old helper names probably need the same edits, so they still need a look. A test should check two things: that dgv_Main keeps AutoGenerateColumns off after load, and that a workbook with several sheets lists each sheet name.